When a client's workplace handlers are removed, they are only unsubscribed and dropped from the collection. They are never disposed, and the owner's own Dispose will not reach them later either. Their resources leak for every client that goes away. Removed handlers should be cleaned up properly.

In the removal path I take a ToList snapshot of the handlers in _workplaceHandlers whose ClientId matches clientId. For each one I detach ConnectionEstablishedChanged, RequestAction and the other event handlers, then remove it from the list. The existing comment admits these handlers are not disposed. It gives the reason too: Dispose only walks the handlers still in the list. Once a handler leaves _workplaceHandlers, nothing is left holding a reference that would ever dispose it, so whatever it owns stays open.

The fix is to call workplaceHandler.Dispose() right after _workplaceHandlers.Remove, while still inside the loop and before the finally block. Unsubscribing first is deliberate. Any events the handler raises while it tears down then cannot reach this class's handlers for a client that is already gone. The comment also needs to change to say the handlers are disposed here. Dispose probably must not throw, or the loop would be cut short for the remaining handlers. That still needs a look. A test should remove a client and check that each of its handlers is disposed exactly once. It should also check that a later Dispose of the owner does not touch those handlers again.